The AI mail action task pane does not follow the Outlook window that hosts it. Showing, hiding or re-docking the pane, or activating or closing its explorer or inspector window, is not reliably routed to the pane's handlers, so state such as the ribbon toggle can drift. The subscriptions are also not cleanly removed when the pane is torn down. The pane should track these events and drop them on release. The control also still references a namespace that is going away.

The mail task pane control already has handlers named FeatureTaskPane_VisibleStateChange, FeatureTaskPane_DockPositionStateChange, FeatureTaskPane_Activate and FeatureTaskPane_Close. I need to check how and when they get attached to AIMailActionTaskPane and to the host window, and whether they are ever detached. The chat pane is getting a matching BindEvent/UnbindEvent pair for its visibility and dock events. I want the mail pane to follow the same shape, with one place that subscribes and one that unsubscribes. That keeps the two panes symmetric and gives release code a single thing to call.

The mail pane differs from the chat pane because it is tied to a specific window. That window may be an Inspector or an Explorer, and WindowInfo is typed loosely. So I cast it with `as` to both InspectorEvents_10_Event and ExplorerEvents_10_Event, hold each result in a field, and hook Activate and Close on each one that is non-null. In UnbindEvent I null-check the task pane and each event source before removing handlers. Then I clear the stored event references so a second unbind does nothing and the COM objects are not held by this control. I still need to make sure the existing constructor and Release paths call these methods exactly once each, so handlers are neither doubled nor missed.

Separately, the ZenveRo.Utilities import is going away across files, since GlobalHelper and friends now live in ZenveRo.Function. So I drop that using here. A test should open the pane in both an inspector and an explorer, toggle visibility and dock position, and check that the ribbon updates. It should then close the window and confirm that Close fires once and that nothing fires after release.